The local variable names in the component filter code make it hard to read. The filtering method uses names like `_tempCompInfo`, `_tempDeviceCategory` and `_tempCriticalityFilter` for the predicates. It also keeps a misspelled `_listComponnets` for the running result. The two default predicates use Hungarian-style booleans, `_bTest` and `_bExclude`. None of these names say what the value means, which slows review and invites mistakes when someone touches the filter logic. The variables should be renamed so their purpose is obvious, with no change at all to filtering behaviour.

The main filtering routine starts with three predicates that default to `DefaultFilterComponentType`, `DefaultFilterDeviceCategory` and `DefaultFilterComponentUrgency`. Each one is swapped for the matching user-supplied property when that property is non-null. The routine then narrows the component list in stages with `FilterWithPredicate`. It applies `FilterCustom` last, and only when it is set. The names give none of this away. "temp" hides that each variable is the predicate for one dimension, and `_listComponnets` is both misspelled and vague about being the filtered result. Further down, the component-type default uses `_bTest` to hold whether the update type appears in the exclude list. The device-category default uses `_bExclude` for the same idea, computed by a substring scan over the category.

I am giving each variable a name that states its role. The predicates become `_componentTypeFilter`, `_deviceCategoryFilter` and `_criticalityFilter`, and the running list becomes `_filteredComponents`. Both booleans become `_isExcluded`. That sits naturally next to the existing `_isIncluded` and shows the two methods compute the same kind of answer. I considered leaving the scheme alone and only fixing the spelling of `_listComponnets`, but that leaves "temp" and "bTest" meaning nothing. I also considered a larger cleanup, such as folding the repeated null-check-and-assign into a helper. That changes structure and deserves its own review, so this stays a pure rename.

Every rename has to stay inside its method. The new boolean names must not shadow anything else in scope: `_isIncluded` is already a separate local, and `_isExcluded` is new in both places. The conditions stay exactly as they are: `Contains` on the lowered `DisplayUpdateType`, the substring loop that breaks on the first hit, and the `== false` comparisons. The order the filters run in does not change either. The odd indentation inside the device-category loop is left alone to keep the change focused.

No callers are affected, because only locals change and no public members. Existing tests for the filters should pass without edits. If coverage is thin, a useful test would pin down a few cases. Each user-supplied predicate must override its default. The custom filter must be skipped when null. A component whose type or category matches an exclude entry must be dropped when "other" is included.